The two SequenceRuntime constructors carry comments that point readers to "Issue 259". That reference means nothing to anyone reading the code now, and a pointer that leads nowhere confuses maintainers. The comments should still explain why InitializeProperties is called, without the stray reference.

Both constructors of SequenceRuntime, the one taking an IContainer and the parameterless one, set m_runPolicy to String.Empty. Each then calls InitializeProperties, with a comment explaining that the call forces the properties to rebuild because this type overrides that method. The comment ends with "-- see Issue 259". The explanation before the dash is the useful part, since it says why a constructor calls an overridden method. The issue number only sends readers to look for something they can't find.

I'm trimming just the trailing reference from both comments and keeping the rationale. Deleting the comments outright would lose the reason for the unusual virtual-style call in a constructor, so I keep them. Neither constructor's behaviour changes: m_runPolicy is still initialised and InitializeProperties is still called. Since only comments change, there is no new behaviour to test. Existing tests should pass unchanged and the build should stay clean. I'll grep the project for other "Issue 259" mentions and treat any I find the same way.